The vertical section view cannot show the audience areas. When a zone is cut along its axis, there is no way to draw each area's floor profile, or the line at listener ear height. There is also no way to get the listener positions along a cut line, so coverage along that line cannot be evaluated. We need the area collection to supply both. It should give one profile per area in the cut's coordinates, optionally raised by that area's ear height. It should also give evenly spaced listener points along a line, each owned by the area it lies on.

The collection today manages its elements and raises OnAreaChanged when one moves, but it offers no way to turn those areas into section geometry. I am adding two methods. The outline method walks the elements. For each one it takes a start and an end position and projects them into the cut with GeometryMath.ProjectPoint, relative to the cut line (x, y, angle). The positions come from the zone owner's measure helpers: MeasureAngle and MeasureWeight for the start, MeasureRatio and MeasureMinimum for the end. The start height is element.Y and the end height is element.Scale. When the raised flag is set, both heights get element.Opacity added, which serves as the ear height. The names of these members are unclear, so I will make the doc comment say what each value means. The result is one GraphicsPath per area, each a single line, so the caller can style and dispose them separately.

The listener method samples the segment from (x1, y1) to (x2, y2) at multiples of step. Each sample is tested with element.Intersects at zero tolerance. A hit produces a BeamMarker at the area's floor height there, taken from element.Distance, plus the ear height. The marker carries the given alignment and its owning element.

Edge cases drive the guards. A step of zero or less would loop forever or divide badly, so it returns an empty list. A zero-length line sets t to 0 and yields a single sample at the start. The far end is sampled only when the length is an exact multiple of step. A point inside overlapping areas gets one marker per area, which I accept because each marker is attributed to its own area.

Tests should cover the non-positive step case and the zero-length line. They should check the sample count for a line that is not an exact multiple of step, and the marker height against floor plus ear height. For outlines, they should confirm that raising shifts both endpoints by the ear height. Callers in the section view still need wiring. Some supporting types probably need adjusting too, such as visibility on the Quality enum.